The office example application always opens with the standard form style, so there is no way to see the office editors inside ribbon windows, where documents open inside the main window. We want a command-line switch, `--ribbon`, that starts the example in the ribbon form style. It should still accept an optional data file path alongside the switch. This makes it easy to check by hand how the spreadsheet and rich-text ribbon categories behave.

Right now Main takes args[0] as the path of the XML data file, or falls back to office-example.xml in the temp folder. Nothing sets a form style, so the example runs with whatever the model defaults to. The tests have moved to a real main form with ribbon style, where documents open as MDI children and their ribbons merge into the main ribbon. I want the same setup to be reachable from the runnable example. If I just read a second positional argument, the flag and the path would depend on order. So I filter `--ribbon` out of args and take the first remaining entry as the file. That way `--ribbon` alone still uses the temp default, and it can come before or after a path.

The form style lives on IModelOptionsWin.FormStyle, and I need RibbonFormStyle from XtraBars.Ribbon to set it. It has to be set after Setup(), because the model only exists then, and before Start(), so the main form is built with it. This is the same cast the test uses. I can't see a clean automated test for Main itself. The ribbon test that goes through CreateMainForm covers the behaviour, and the switch needs a manual run.